The printer selection dialog still reaches the settings store, and the file system helpers, through the namespace-style usings `Framework.Persistence` and `IO.Filesystem`, plus an unused `Class.Class2007` import. Persistence is now a static class in `lannevik.Framework`, so the dialog no longer builds. It should compile again and keep loading and saving its printer choice as before.

The dialog calls `ApplicationOptions.Load<PrinterSelectionSetting>` when it is shown and `ApplicationOptions.Save` when it closes. Both calls resolve through `using Framework.Persistence;`, which treats Persistence as a namespace. Persistence is now a `public static partial class` in `lannevik.Framework`, and `ApplicationOptions`, `FormAndControls` and `RecentUsed` hang off it. A namespace using can't name a class, so that line stops compiling. I'll swap it for `using static lannevik.Framework.Persistence;` and write the two calls out as `Persistence.ApplicationOptions`. That makes it clear they go to the settings store, the same way the new tests call `Persistence.ApplicationOptions.Save`.

`FormAndControls.FormPosSave(this)` and `UniControls` stay as they are. The static import probably covers `FormAndControls`, but that still needs a compile to confirm. The `Class.Class2007` using seems unneeded, so I'll drop it. I'll also fully qualify `lannevik.IO.Filesystem` so it can't resolve against `lannevik.Dialog.IO` or a similar namespace. A test should save a `PrinterSelectionSetting`, restart the store, and load it back unchanged.